The column-check method for the session data table assigns its combined result to a local variable named "result" (missing a space before "=") and only then returns it. The extra variable adds nothing. Tidy it so the method returns the combined check directly. Behaviour stays identical.

The method chains CheckColumnExists calls for Id, InstrumentName, Content, PrimaryKeyValue, LastModification, State, Status and the other columns listed. It joins them with the non-short-circuit &, stores the outcome in a local named result, and returns it on the next line. The comment says the & is deliberate so that every column gets evaluated. The local is just noise, and the missing space in "result=" shows it was not cared for.

I will return the expression directly. I keep the & operators and the comment exactly as they are. Switching to && would stop evaluating at the first missing column, and the comment says that is not intended. Nothing else in the method changes, and no callers are affected, since the return value and side effects are unchanged. Existing tests for the schema check should still pass without edits. If I add anything, it would be a test that a missing column yields false while the other columns are still checked.